The Modbus TCP slave sends every reply to the master that connected most recently, not to the client that asked. When a second master connects, the first one stops getting answers, and its replies go to the wrong socket. With no master on record, a reply fails with a null reference. Also, a frame shorter than its MBAP length field says is processed anyway, when it should be refused. Each reply should go back on the connection the request came in on, so several masters can poll at once. Frames too short for their header should get no answer.

Today the packet handler checks the unit id in byte 6 and hands the function code, header and PDU to `DataProcess`. That builds a normal or exception response and calls `Write(header, message)`. That method prepends the header, recomputes the length byte and sends through `Write(MasterIP.ToString(), message)`. `MasterIP` is overwritten in `MasterConnected` every time a client connects. So the destination is whoever connected last, whatever socket the request arrived on. While two masters are connected, the older one never sees its answers. If no master has been recorded, `MasterIP` is null and the write throws.

The event args already carry the requesting connection as `e.Client`, and the TCP server has a `Write` overload that takes a `TcpClient`. That overload writes only if the client is still among the ones it holds, and returns false otherwise, including on a write failure. So I thread the client through: `DataProcess` gets it as its first parameter, both the normal and the exception path pass it to `Write`, and `Write` sends to it directly. I considered looking the client up again by endpoint string through `GetClient`. That adds a step and an extra dictionary lookup that can't improve on the object I already hold. `MasterIP` and its connect handler stay as they are, and the comments now say what the field actually means. A client that disconnects before its reply is written just gets a false return, with no exception.

The length check in the same file is broken. The first branch truncates when `data.Count > data[5] + 6`. In the `else` branch the count is already at most `data[5] + 6`, so the condition `data[5] < data.Count - 6` can never be true and short frames slip through. The condition must be `data[5] > data.Count - 6`. Then a frame holding fewer bytes than its length field claims raises `ErrorModbus` with "WRONG MESSAGE LENGTH" and returns false, and an exact-length frame still passes. Only byte 5, the low byte of the length, is consulted, which is fine within the frame sizes Modbus TCP allows.

Replies now go out on a different path from the accept callback that fills `clients` and `dctClient`. I wrap every read and write of those collections in the TCP server in `lock (clients)`: lookups, `Stop`, both `Write` overloads, and the adds on accept. That keeps the dictionary from being enumerated or queried while another thread modifies it. While testing read/write multiple registers, I also want `ReadWrite` in the gateway to perform the write first and then read holding registers, not input registers. I also want to revisit a few exception codes there that should be ILLEGAL_DATA_VALUE.

The test should keep one client polling while a second client connects. It waits for two "connected" messages, then checks that the first client still gets its 0x03 answer. After the second client disconnects, it checks that answers keep coming. It then sends a frame whose length byte claims more than is present, confirms nothing comes back, and confirms the next normal request still works. A 0x17 request should write its register, then return the holding register value it reads. A maximum-size 0x10 frame with 123 registers should be read whole and rejected with exception 0x03. The request helper needs to wait for data before reading.